The products' firmware check reads the fetched update list from a local copy, updateinfo.xml in the software folder, but nothing keeps that copy today. After a web update fetches the list, the check cannot see the firmware files the web update knows about. Whenever a fetch completes, the list should be saved to that file in a form the check reads back unchanged: each file's name, type, product family and required flag. The code in this file also has to keep building against the business layer. That layer now uses Kanab, Timp and None for device types, and its discovery start and stop calls take a device type.

This model subscribes only to BusinessManager.Progress and removes that handler in Dispose. It has no link to the web update. Its product property switches on KANAB, CP2, UNKNOWN and INVALID, and it calls StartDiscoveringDevices and StopDiscoveringDevices with no argument. The business layer has moved on. A Kanab device now reports Kanab, the CP2 product's device reports Timp, and None replaces the two unknown cases. I keep default mapping to EProduct.Unknown so any other type still lands there. Discovery now takes a type, and since this model drives discovery for the whole application, I pass EDeviceTypes.All.

The firmware side needs a writer. The firmware model reads the list with FileAccessHelper.GetUpdateData from the software path and the local update file name. I could save the list from that model, since it already listens to UpdateManager. That model is Kanab-only, though, and it reacts to ProgressChangedEvent, which covers file downloads. The list download has its own completion event, UpdateDataDownloadCompleted. This model is shared by every product and already owns the shared managers' subscriptions, so I hook the event in the constructor next to Progress and unhook it in Dispose. That keeps the static manager from holding this instance alive.

The write itself uses XmlSerializer on UpdateData. That matches what GetUpdateData probably deserializes, so I don't need a second format. The software folder may not exist yet on a fresh machine, so I create it first. File.Create overwrites an older copy, which is what I want: the newest fetch wins. The event probably fires on a worker thread. Writing a file there needs no dispatcher, unlike the firmware model, which marshals because it may show UI. I still need to check what UpdateManager.UpdateData holds when this event fires, and whether GetUpdateData copes with a missing file before the first fetch.

The WPF handler can't be tested directly, so a test should pin what it rests on. Write an UpdateData with one firmware WebFile through XmlSerializer under the local file name. Read it back with GetUpdateData. Then check that the single file's name, type and RequiredUpdateCheck survive the round trip. A second test should cover the renamed types. Save a Timp project, confirm that opening it as Kanab is refused, then confirm it opens as Timp and CurrentDeviceType reports Timp.